The test helper that builds a product-config list JSON writes the LastUpdated timestamp with an unpadded hour. Any time before 10:00 comes out as a single digit, so the string is not a proper ISO 8601 timestamp. Tests that depend on it can then behave differently depending on the hour. The helper should always emit a well-formed, zero-padded timestamp.

The `List` helper formats `updated` with "yyyy-MM-ddTH:mm:ss.fffK". The `H` specifier gives the hour without padding, so 9 a.m. becomes "T9:05:...". That is not valid ISO 8601. A strict parser on the reading side (probably `ProductConfigService` or its JSON deserializer) may reject it, or may read it differently from a two-digit hour. The hours that break depend on the `DateTime` values the tests pass in, so failures can look random. Switching to `HH` always gives two digits. It also matches the round-trip shape a serializer would write, and keeps the `.fff` milliseconds and the `K` offset as they are now.

I considered using the "o" round-trip format. I'm keeping the explicit pattern so the precision stays at milliseconds, as today. Another test class has its own `List` helper with the same bug, and I'll fix it too. Other helpers that copy this pattern probably need a look as well. A test should pin down a single-digit-hour value such as 08:00 and check that the saved `LastUpdated` reads back unchanged.